Several helper methods here launch an external process and immediately return true. They do not wait for it to finish. Anything that depends on the command's effect can run too early. In the two-step method, the second command can start while the first is still running. Each helper should finish its command before returning.

Right now each helper builds a ProcessStartInfo, calls Process.Start, and returns true unless an exception is thrown. The catch returns false. So "true" only means the process was launched. It does not mean the process completed. The two-argument method runs its first command, swaps info.Arguments to arg2, and starts the second command straight away. The two processes can overlap, and the order of their effects is not guaranteed. The Process objects are also never disposed.

I'll add one private static helper that starts the process inside a using block and calls WaitForExit. Every Process.Start call site will go through it, so the four places behave the same and the handle gets disposed. Process.Start can return null, for example when an existing process is reused, so the helper only waits on a non-null result. I'm not checking exit codes. The return value stays the same as before: launch failures still surface through the existing catch. A test should confirm that the second command in the two-step method starts only after the first one exits. It should also confirm that the helpers block until the child process ends.